Several places in the plotting code wrap values in conversions or casts that do nothing. One example is passing the rotation angle through Convert.ToDouble before DegreeToRadian. This clutters the code and hides the real types. The redundant conversions should go, and behaviour should stay exactly the same.

Two routines in this file clear rlist, rlist2 and ptsTextPos and then compute val with Util.DegreeToRadian(Convert.ToDouble(ang)) before working out werw_0 and werh_0. If ang is already a double, which is probably the case, the conversion returns the same value, so dropping it changes nothing at run time. I still need to check ang's declared type. A numeric type such as int converts implicitly to double with the same value, so that is fine. If ang were an object or a string, the call would no longer compile, or the parsing behaviour would differ, and I would keep the conversion there.

The same cleanup applies elsewhere in the project. That covers ToString on read_ini's result, on tno and on ptsScale entries, and an as-cast applied right after a hard cast. Each of these relies on the value already having the target type, so each needs that confirmed. A test should pin down that val and the resulting layout are unchanged for angles such as 0, 90 and a negative value.